Records whose validity period has no end month break this form. Opening such a record fails when the empty end month is formatted. Saving one either fails or stores a wrong value instead of leaving the end month blank. Also, when a user edits both the start and end month of an existing row, only the start month is flagged as modified, so the end-month edit can be lost. An open-ended period (start month only) must load, compare and save cleanly with a blank end month. Start and end month changes must each be detected on their own.

When loading details, the code builds COMP_INICIAL and COMP_FINAL from COMP1_EVENT and COMP2_EVENT by calling Insert(2, "/") to get the MM/yyyy shape. That is fine for a six-character value. But an open-ended period has an empty COMP2_EVENT, and Insert at index 2 on an empty string throws. So any record without an end month cannot be shown. My fix: if the stored end month is empty, COMP_FINAL becomes an empty string, and otherwise it is formatted as before. I leave the start month alone, because a start month is required in this flow.

The change-detection block has two faults. First, the COMPE_FINAL check sits in an else branch after the COMPE_INICI check, so it only runs when the start month is unchanged. If a user edits both months, only "COMPE_INICI|" is added to VCampMod. I make the end-month check a separate if so each field is judged on its own. Second, that check prepends "01/" to COMP_FINAL and parses it, which would fail or give nonsense for a blank cell. I compare an empty string when COMP_FINAL is empty, so a blank end month matches a blank COMPE_FINAL and does not match a stored value.

On save, the code passes the raw MM/yyyy cell text straight to Funcoes.StrToDate. Every other place here prefixes "01/" to make a full date, so this save path probably parses the value wrongly or not at all. I add the "01/" prefix to both months to match the comparison code. I also keep COMPE_FINAL as an empty string when the end-month cell is blank. The outer guard stays as it is: without a start month, neither column is set.

Tests should cover four cases. A record with an empty COMP2_EVENT loads and shows a blank end month. Saving it yields yyyyMM for COMPE_INICI and an empty COMPE_FINAL. Editing both months of an existing row marks both fields as modified. An unchanged open-ended row produces no COMPE_FINAL flag. I still need to check how the backend treats an empty COMPE_FINAL compared with a null.